The recipient-type categories used for Exchange properties now follow Exchange's own recipient kinds, and federated address handling has to match. User mailboxes, linked mailboxes and mail-enabled users should still get the Federated address type. Every other recipient, public folders included, should keep only the four common types.

Right now the switch adds ExchangeEmailAddressTypes.Federated for Mailbox, LinkedUser, RemoteUserMailbox, RemoteMailbox and RemoteUser. Every other type falls through with SMTP, X500, X400 and EUM. ExchangePropertiesRecipientType is being reorganised around Exchange recipient kinds, and the group section elsewhere already moves from Group to MailEnabledGroup. So the old case labels no longer describe the categories the enum will have. The set that gets Federated becomes UserMailbox, LinkedMailbox and MailEnabledUser. Probably the separate remote variants now fall under these broader kinds, or under MailEnabledUser, but I need to check how they map before relying on that. I also need to check that the other uses of the enum are updated in the same way.

The comment above the switch still says "these five recipient types" and lists examples. It needs checking against the three cases so that it does not mislead. I am keeping the set explicit in a switch, not deriving it from something like a user/group split, because public folders and groups must not get Federated. A test should pin down the full mask for each enum value. UserMailbox, LinkedMailbox and MailEnabledUser should give SMTP | X500 | X400 | EUM | Federated. A public folder and MailEnabledGroup should give only the four common types.